This file and several service files near it carry using directives for namespaces that no compiled part of the solution defines anymore. Those dangling imports stop the build or leave it noisy and hard to trust. The wanted outcome is a clean build in which each using directive points at a namespace that really exists, and behaviour stays the same.

Right now this file imports WorkBook.Shared.DataAccess.BusinessModel.Department, plus the Department, Employee, PremiumObject and Sprint DTO namespaces under WorkBook.Shared.ServiceModel.DTO. In the current solution nothing declares those namespaces, so the compiler reports them as unresolved. The file still needs Job, TimeEntry, Task, Responses and the ServiceModel alias. I keep those as they are. I comment out the dead imports, each with a short note that no part holds the namespace, instead of deleting them. That way it stays clear what the file once depended on, and the lines can come back if those namespaces return.

Other service files need the same treatment, among them TimeEntryService, EmployeeSettingsService and CostingCodeService. Those classes also become partial, so their members can live in more than one file. I should check whether any type in this file actually came from one of the dropped namespaces. If one did, the build will fail on that type rather than on the using line. The test that matters is a full compile with no missing-namespace or missing-type errors.